The crop keyframe code in the view model is hard to read because the backing collections for the crop key times, their easings and the currently selected key times have opaque names (fzv, fzw, fzx). Nothing about them tells which one holds all keyframes and which holds only the selection, so it is easy to pick the wrong one when changing delete, copy or rebuild logic. I want these collections to have descriptive names that say what they hold. Crop keyframe editing, selection, deletion and copying must behave exactly as before.

Right now CropKeyframeTimes, CropKeyEasings and CropSelectedTimes are plain getters over fzv, fzw and fzx. The rebuild routine clears fzv and fzw and refills them from TargetClip.CropTrack in Time order, so their indices line up. SetCropSelectedTimes replaces the contents of fzx. DeleteSelectedCropKeys and CopySelectedCropKeys both return early when the crop track is missing or fzx is empty, and otherwise match keyframes to the selected times within 0.02 seconds. The logic is fine. The trouble is that every line in it refers to a three-letter name that carries no meaning.

The fix I want is a pure rename: fzv becomes _cropKeyframeTimes, fzw becomes _cropKeyEasings, and fzx becomes _cropSelectedKeyTimes. I could instead point the methods at the public properties, since those already have good names. But that would leave the fields themselves, and wherever they are declared, just as unreadable. It would also mix two ways of accessing the same collection across the view model. Renaming the fields fits the same clean-up in the sibling view model code, where the Space3D key collections, the font list, the undo service and the clip snapshot map are getting descriptive underscore names. Some opaque names elsewhere stay as they are for now, such as the drag flag, the undo description and the loading flag fni. The declarations of the three crop fields and any other use of them have to be renamed as well, wherever they live, or the build breaks. The compiler will catch any I miss.

Because the public properties keep their names and keep returning the same collection instances, bindings and any callers of CropKeyframeTimes and the other two should not notice anything. The property getters must still hand back the field itself rather than a copy. Otherwise the UI would lose change notifications from the Clear and Add calls.

There are a few edge cases to keep intact. The rebuild has to keep clearing both collections before the null check, so a clip with no crop keyframes shows an empty track. The Where lambda in CopySelectedCropKeys captures the selection collection, so the new name has to go there too. DeleteSelectedCropKeys loops over the selection while it removes keyframes from the track. I am not changing that loop, only the name it reads.

A test should pin down behaviour rather than names. It should check that after the rebuild the times and easings come out sorted by time, with matching indices, and that Linear is used when a keyframe has no easing. SetCropSelectedTimes should replace the earlier selection instead of appending to it. With an empty selection, delete should do nothing and copy should return false. Copy should pick up only keyframes within 0.02 seconds of a selected time. Finally, each property should return the same instance on every call.